The test helper that makes a location for any ship scene other than the derelict cannot put enemies or major parts in it. Combat tests that need an NPC in a particular ship, such as the lab, have nothing to ask for one with. They should be able to give a scene, an enemy prefab with a count, and parts, just as they already can for the derelict.

Today there are two Location overloads in ShipTestHelpers. The one with no scene gives the derelict at depth 0 and takes an optional enemy, an enemy count and params parts. The one that takes a scene string passes null and 0 to Locate and has no parts, so another ship always comes up with only its level generator populations. The combat tests now want a bomb slug crew in the lab, seeded so that it lands in a known place. That needs Location(LevelContent.LabScene, enemy, 1).

I'll give the scene overload the same optional enemy, enemies and params parts parameters and make it the only place that builds the LevelInstance. The derelict overload then just passes LevelContent.DerelictScene on to it, instead of keeping its own copy of the Locate call. Existing Location(scene) callers, such as Combat.Board(string), keep compiling because the new parameters are optional. I still need to check that no call with a single string argument becomes ambiguous between the two overloads; a lone string should bind only to the scene overload. A test should confirm that a lab location asked for one BombSlug really spawns a BombSlugController.